The method in the auto-update code that launches the updated program uses unclear local names, such as par, progressInfo, array and tempString. Readers cannot easily tell what each value holds. The names should say what they hold. Launch behaviour must stay exactly as it is today.

The method builds a full path from AppDomain.CurrentDomain.BaseDirectory plus a backslash plus softname. It splits that path on both backslash and forward slash. The last segment becomes the ProcessStartInfo FileName. The earlier segments are joined back with trailing backslashes to form the WorkingDirectory. UseShellExecute is set to false and the process is started. Nothing here is broken. The trouble is that par, progressInfo, array and tempString hide what each value means, so every reader has to reconstruct it. I'll rename them to exePath, startInfo, pathParts and workingDirectory, since that is exactly what each one holds.

I'm keeping this a pure rename. I'm leaving the manual loop alone rather than swapping in Path.GetDirectoryName or Path.Combine. Those helpers could treat the doubled separator from BaseDirectory differently, or normalise slashes, and that would quietly change launch behaviour. The catch-and-rethrow also stays as it is. All the names are locals, so no other code needs updating. A test would pin down that, for a given softname, FileName and WorkingDirectory come out the same as they do now.